Checkpoints only count a Player or CarAI car when the entering collider has a parent. When a car's collider sits on its root object, the checkpoint throws instead of reacting. Checkpoints, and similar trigger scripts, should recognise a car no matter where its collider sits.

CheckPointHandler.OnTriggerEnter looks up col.gameObject.transform.parent.root and checks its tag for "Player" or "CarAI". If the collider is on a top-level object, parent is null and the lookup throws, so that car never triggers the checkpoint. Going through parent adds nothing, because transform.root already walks to the top of the hierarchy and returns the object itself when there is no parent. I'll use col.gameObject.transform.root directly. The Player branch and the CarAI branch, where only isLast matters, both need it.

The same parent.root pattern appears in bounce (the trigger, the log and kk/kk2), in GravitySwitchPoint, whose doc comment even warns that it throws, and in carhelper, so I'll fix them together. In carhelper the car becomes a child of a Shard while riding it, so its root changes. That means it should keep the car root from Start rather than look it up every frame. A test should have a car whose collider sits on its root reach a checkpoint and still count.